The pinball flipper misbehaves in two ways. Its swing end direction comes out wrong when the flipper object is already rotated. Objects it touches are not reliably launched once per swing. Each object should get one launch per opening, and per closing when closing applies force.

When computing `_endVector`, the code composes `CachedTransform.localRotation` with `rotationFromStartToEnd` before rotating `_startVector`. The axis is already a global axis, and `_startVector` probably already reflects the current orientation. So the local rotation looks like it is being applied twice, and the end vector only comes out right for an unrotated flipper. I'll rotate `_startVector` by `rotationFromStartToEnd` alone. It is worth checking how `_startVector` is derived, to confirm it is already in the same space.

In `SetState`, the flipped-objects set is cleared when the state is Open, or Closing with `_applyForceWhenClosing`. Opening and Closing are re-set on every step of the swing, so during a force-applying close the set is wiped every step and an object can be launched repeatedly. Clearing at Open also comes too late to mark the start of an opening. I'll capture whether `_state` actually differs before calling `base.SetState`. Clearing then happens only on a real transition into Opening, or into Closing when force applies. A test should rotate the flipper and check the end direction. It should also confirm that a ball in contact for a whole swing is launched exactly once per opening.